Test method names in ClearTests begin with prefixes such as "J20_" and "J23_", so test output reads poorly. Each name already describes the behavior it checks. I want the names to be that plain behavior description alone, so listings and failure reports are easier to read.

Two [Fact] methods in ClearTests have a leading tag before the descriptive part of their name. One is J20_at_time_up_the_game_over_panel_shows_and_its_buttons_retry_or_go_to_stage_select and the other is J23_a_clear_flashes_talks_drops_the_score_board_tallies_saves_the_best_and_goes_on. The tags don't say anything about the behavior being tested. They only make the names longer and put an unclear label first. The rest of each name already reads as a sentence about what the test checks, so removing the prefix is enough. I won't rename anything else.

These are renames only. The test bodies, including the retry loop and the StageTests.Data() setup, stay exactly as they are, so no assertions change. Other files probably carry similar prefixes. I still need to check for any filter, trait or doc that refers to a test by its old name. No new test is needed. The existing ones should pass unchanged under their new names.